When the label records are saved to vv_daten.t_kanale_zwspeicher, the whole channel list is written, so channels already read by UDV_LeseKanäle get stored again. Only the label records appended in this step should be saved, to avoid duplicate rows in the staging table.

Right now the loop over _startIndexe creates a new Kanaldatensatz for each start index and appends it to _kanäle. After that, daten is simply _kanäle itself, and ds.SaveAll writes all of it to the connection. Because _kanäle already holds the channels that UDV_LeseKanäle read earlier, those earlier entries get written again together with the new labels. The comment above the loop describes this whole-list behaviour, and that behaviour is what produces the extra rows.

The label records sit at the end of the list, and there is one per entry in _startIndexe. So I take the last _startIndexe.Length elements with Skip(_kanäle.Count - _startIndexe.Length) and call ToList, which copies them into a new list instead of passing the live list. This only works if the loop adds exactly one record per index and nothing else is appended between the loop and the save. I also need to confirm that System.Linq is imported, since the file now depends on it. The comment gets updated to match. A test should insert some pre-read channels plus a set of start indexes, then check that SaveAll receives exactly the label records, in their original order.